The take-profit and stop-loss pip limits (500000 and 0.1 for take profit, -0.1 and -500000 for stop loss) are hard-coded as literals. They are repeated across several validators and the quick-trade settings view models. The limits should come from one shared definition, so the bounds stay consistent and can be changed in one place.

This validator checks take-profit pips against the literals 500000 and 0.1m. The same numbers appear in the plain take-profit validator and in the QuickTradeTakeProfitViewModel base call. The stop-loss validators and QuickTradeStopLossViewModel carry -0.1m and -500000 in the same way. Nothing ties these copies together, so a change to one bound could easily miss a file. I'll point every check at shared constants. The minimum take profit and maximum stop loss go in a domain-level Constants type, probably because the domain also needs them. The outer 500000 bounds go in MobileConstants. The comparisons stay strict, so 0.1 itself still passes.

This file sits in the same namespace as its siblings. I still need to check whether it already imports Common.Domain, and add that using if it doesn't. The maximum-value message still formats the literal 500000. That text can drift from the constant, so I'll probably leave it for a follow-up. A test should pin that 500000 and 0.1 pass, and that values just beyond either bound return an error.